Most buttons on the feature-selection and model tabs of the Main window do nothing when clicked. This covers SelectPercentile, GenericUnivariateSelect, SelectKBest and SelectFromModel, the regressors (linear, ridge, lasso, SGD, random forest, gradient boosting, SVR, decision tree, MLP, k-neighbours), the random forest and gradient boosting classifiers, GaussianNB, and the button that opens the models dialog. No imports or code reach the generated script. Each button should do what its snippet intends: add its imports and code, or open the dialog. Without that, these parts of the tool can't be used.

Each of these buttons has a handler in this part of the Main partial class: Button9_Click through Button24_Click, plus Button25_Click and Button28_Click. Each has the usual (sender, e) signature and, except Button25_Click, a body that calls addl for imports and addc for the script body. Button25_Click only calls modelsfrm.ShowDialog(). None of them carries a Handles clause, and nothing in this file attaches them with AddHandler. So the Click events fire into nothing, and the methods are dead code as far as the window is concerned. Other handlers in the class, such as KRdropcmd_Click, do declare Handles, which is why some buttons work and these don't.

The simplest fix that matches the rest of the class is to add "Handles ButtonN.Click" to each of these subs. I could wire them with AddHandler in the constructor or in a Load handler instead. But that splits the wiring away from the methods and breaks with the convention the working handlers already use. Handles keeps each subscription next to the code it runs. Handles requires each field to be declared WithEvents. The designer part probably declares Button9 through Button28 that way, as it does for controls like TextBox9, but I still need to confirm each one. If any is missing, the build fails on that name.

The main risk is wiring a handler twice. If the designer file, or some other partial, already attaches any of these subs with AddHandler, a Handles clause makes the handler run twice per click. Snippets would then be appended twice, and Button25 would open modelsfrm twice in a row. I need to search the whole class for AddHandler on these buttons before relying on Handles alone. I also need to check that every button name matches its sub. The pairings here aren't in numeric order: Button14 is the SGD/ElasticNet snippet, Button20 is SVR and Button17 is KNeighborsRegressor. So each Handles must name the button the sub already belongs to, not the next number in sequence.

The same missing wiring almost certainly affects the other Main partial files: the NLP buttons, the clustering and metrics buttons, and Button128. They should get the same treatment so the whole window behaves consistently. The other changes in the project also add clear, details-checkbox and exit handlers and an About box. Those are separate from this file.

Some of these handlers end in an If block, probably driven by okdetails or a message box. Once they're live, that branch starts running for the first time. A message box that appears during a click has to be answered, or an automated test stalls. Button25 opens a modal form, so a test needs to close it or the click never returns.

Tests should drive the real window through the UI helper. They should click each button the way a user would, with its tab selected, and assert that codetxt or libtxt now contains the expected import, for example "from sklearn.linear_model import Ridge" for Button15. The snippet's body lines, which go through addc, should appear exactly once after a single click, which catches double wiring. For Button25, a test should close the modelsfrm dialog through OnDialog, then check that the click came back and that the script text is unchanged, since that handler writes nothing itself.